The antenna pattern tools have no tests around what they show. The preview opened from the home form should draw the antennas of the current setup: the victim receiver first and the interferers after it, computed at the frequency the user entered for the victim rather than some other one. Closing it should release it. The pattern comparison window should write every pattern to a text table. A near-in side-lobe level typed for S.672 should reach that curve when the user refreshes. These need pinning down so regressions show up.

The home form has two antenna pattern entry points. One is a preview button that opens an AntennaPatternPre window, which the main form holds in AntennaPatternPreviewObj. The other is the AntennaPatterns_Click handler, which builds an AllAntennaPatternsShow comparison window that the main form keeps as AntennaPatternMgM. The comparison appears to write a table of all patterns to AntennaPattern.txt. I want both paths exercised end to end through the same helpers the other tests here use: H.Start, Click, H.Field, H.Ctl and H.CallPrivate.

For the preview, the thing that matters is the frequency. I set the victim TX frequency to 2 in the victim form and run setup, answering NO to the dialog it raises. Then I open the preview. I expect three series, with the victim receiver first and "Interferer 001" third. To check the numbers without hardcoding a gain, I build an AntennaCls from the first VTVRLink row in DSclean with the "RX" prefix, call SetFrequency(2), and compare its gain at 2 degrees with point 10 of the first series. That assumes the preview samples angles so that index 10 falls on 2 degrees. I'm inferring that from how the chart is filled, so it probably needs a look. If the preview quietly used a default frequency, this comparison would fail. Closing through CloseAntennaPatternPre should leave AntennaPatternPreviewObj null, so a stale window isn't reused.

For the comparison, I check the file's shape rather than its values. The header should start with the first two parabolic names in order. The first data row should hold 2 × 26 tokens, an index and a gain for each of the 26 patterns. The file should have 1 + 361 lines. Those counts are what I expect the writer to produce; if the pattern list grows, the test has to follow.

The S.672 part is the one most likely to hide a fault, because the level the user types in LN672 has to travel into the curve on refresh (SimpleButton1). I set −20, refresh, and find the "Parabolic-S.672" series by name, not by position. To build the expected value, I give a small DataTable row the same inputs the window uses: MaxGain's text, diameter 1, efficiency 90, LN −20. I evaluate it with AntennaCls at 8.4 GHz and 1 degree, then compare it with point 4. The diameter, efficiency and 8.4 GHz are my assumptions about the window's fixed settings and probably need checking.

I also assert that the point is nonzero. That guards against the case where both sides collapse to zero and the equality passes without proving anything. The comparison window is disposed with Using, so it doesn't leak into other tests.